The story mode settings page lets players switch region icons for Karma and edit the presence text, but there is no toggle for whether slugpups are tracked in the Discord presence. Players should be able to turn slugpup tracking on or off from that page.

The story mode section of the options interface holds a heading at y 550, the region-icon checkbox and its label at y 500, then the custom presence label at 450 and two text boxes at 420 and 390. A slugpup tracking setting probably already exists as a configurable, trackSlugpupCheckbox, but nothing in this page exposes it, so players cannot toggle it. I still need to confirm that the configurable is declared and bound, and that the presence code actually reads it.

I'll follow the pattern of the region-icon row: an OpCheckBox at x 50 and an OpLabel at x 80, asking "Track slugpups?". There is little room between 500 and 450, so I'll place it at 470. That is only 20 units above the presence label at 450, which may crowd it. A check should confirm the row renders without overlapping its neighbours and that toggling it persists and changes presence output.